The action-event test suite covers talk flow and results, but two kinds of scripted event play are untested. The first is an in-stage event battle. Play should hand back to the player inside the event walls and stay there until the required number of orders arrives. The talk should then resume, the walls should come down, and the camera should follow Saizo again. The second is vertical event movement and waiting on an order: an actor should rise or fall to its mark, and the event should not end until an order comes. Without tests, regressions in these scripted sequences go unnoticed.

The existing tests in ActionEventTests drive stages through startStage, walkIntoEvent and advance, then poll the host with runUntil. Stage 1-2 has an event in which two beasts bar the way. Its script probably starts a battle that clears GameSceneManager.EVENT, puts up StageEventWall objects, and waits for order counts before ending the battle and continuing the talk. Nothing checks any of that, and nothing checks the AC_MOVE_Y, AC_WAIT or WAIT_ORDER commands of EventTalk. I want tests that fix the observable behaviour of both.

For the battle, I walk into the event and advance the two lines. I wait for EVENT to go false, then hold D for 120 frames. The right wall should stop Saizo, and I assert a narrow x range, 30 to 31.5. I don't actually kill the beasts, because enemy AI and combat would make the test fragile. Instead I call m_eventManager.eventNextOrder directly, once per defeat. After one call and 30 frames the event must still be off, because the count isn't met. After the second call, EVENT has to come back within 10 frames, and the closing line "That was the last of them. On I go." has to appear. At that point no StageEventWall should remain, and m_cameraShake.m_mainTarget should be Saizo's transform again. The wall and camera checks matter because CAMERA_NORMAL has to undo what the battle start set up.

For the movement commands, a real enemy carries its own physics and AI, so it would be noisy. I use a minimal CharacterBase subclass, Flyer. It has an empty Start, and its Update applies EVENT_MOVE / 60 to its position, syncs m_position and clears EVENT_MOVE. That isolates what the event manager feeds it. I build an EventTalk in code with ActionEvents.cmd: move to 2, wait, move to -1, wait, WAIT_ORDER, END. I register the player and the flyer, with the flyer at index 1. The test asserts the y reaches exactly 2 and then exactly -1. Exact equality tests that the command clamps to its mark rather than overshooting, and moving both up and down covers both signs.

After the moves, 120 idle frames must leave checkEventEnd false, which shows WAIT_ORDER really blocks. A single eventNextOrder followed by two frames must end the event. The frame budgets (60 and 90 for the moves) are generous for a speed of 3. If the movement step doesn't land exactly on the mark, these tests will expose it, and that would need a look in the event manager.